The JSON parsing routine makes a redundant copy of its input: it casts `json` to a string into a second local and then uses that copy everywhere. This adds noise for readers. The method should work on `json` directly, with parsing behaviour unchanged.

Right now the parser declares `json2` as `(string)json` and then uses `json2` for three things. It checks the `{"success":true` prefix to set `Success`. It looks up the `"data":[{` marker. It takes the substring after that marker. Calling `StartsWith`, `IndexOf` and `Substring` on `json` only makes sense if `json` is already a string, so the cast and the extra variable add nothing. A second name for the same value makes readers stop and wonder whether the two can differ.

I'll delete the `json2` declaration and point those three calls at `json`. Before I do, I need to confirm the parameter's declared type really is `string`. If it were `object`, the cast would be doing real work and these calls would no longer compile. The regex, the `keyindex < 0` branch and the `}]}` replacement logic all stay as they are. A test should pin down that a success-prefixed payload still sets `Success` and that the `data` section is still extracted identically.